In the ViewTests test ShowEventsShowsTheReportEvents, the local action that handles each "Event Triggered!" message box is called Answer. It only records the box's text and closes it, so the name misleads readers. It should say what the step does, so the scripted UI sequence reads clearly.

The test builds a list of messages, then defines a local Action that finds the "Event Triggered!" window, reads its private msgbox_text field through reflection and adds it to aMessages. That action appears twice in the scripted sequence, after the EVENTSBTN check box is ticked and PRINTBTN is clicked, and before NoBox and Close. Nothing in that step answers a question. It reads the text and then, as its place in the sequence suggests, probably closes the box so the report can go on. Dismiss describes it better, and it matches verbs like Click and Close in the same sequence.

This is only a rename. The body of the action is not touched, and both uses in the sequence change with it. The assertion on the two expected event messages stays as it is, so the test still checks the same order and text. Other files in the program may use the same name for similar helpers, and those need a look so the naming stays consistent.